When editing an NTRIP profile, the mount point has to be typed by hand, and a typo only shows up later when the stream fails to connect. The profile editor should be able to ask the caster for the mount points it lists in its source table, so the user can choose one. Cancelling should stop the wait, and a caster that lists nothing should give an empty list.

Today the edit screen's view model only forwards message changes and raises a property change for NtripProfile. It cannot talk to the caster. I want to read the source table the same way the NTRIP stream connects. That stream now takes the resolved address from _socketProvider.GetHostAddress and a MicrosoftLoggerAdapter around an ILogger, and it runs over plain TCP with no TLS. So I resolve the caster address the same way, wrap a logger created from the factory, and call NtripSourceTable.Fetch with the port and socket provider. The useTls flag stays in the signature so callers can pass the profile's setting, but the doc comment says plainly that it changes nothing. I make the method static because it needs no screen state.

Fetch probably takes no cancellation token, so I use WaitAsync(cancellationToken). This stops the wait, though the read itself may keep running. A null table or null Streams becomes an empty list, not an error. Tests should check that mount points come back in source-table order, that a null table gives an empty list, and that cancelling throws OperationCanceledException.